Several tuple-returning spots across the node's storage and media code read tuple members through positional Item1/Item2 accessors. That makes intent hard to follow and easy to mix up. The readers should use meaningful names so each check says what it compares, with behaviour unchanged.

In the SQLite pragma verification, the loop iterates over pairs such as ("foreign_keys", 1L) and reads them through `required.Item1` and `required.Item2`. A reader has to look back at the array to learn that the first element is the pragma name and the second is the expected value. This file is one of several places getting the same cleanup. Others rename the `Item2` accesses to names like `Binding`, `Terms`, `succeeded` and `StorageKey`. Where the tuple is produced locally, the producing side may need an element name added as well. The `order.Terms` uses elsewhere probably rely on the returning method's tuple element name, and that still needs a look.

Here I deconstruct directly in the foreach into `(pragma, expected)`. That is cleaner than naming the array's tuple elements and still writing `required.pragma`. The command text, the invariant-culture conversion, the comparison and the throw all stay as they are. No new test is needed beyond the existing store-open checks. They should still reject a connection whose foreign_keys, synchronous or busy_timeout reads back differently from the expected value.